When no tab page has the given ID, GetTabSheetIDAndGNID should return the function (EMGNID) and tab page (EMDisplayTabSheetID) of the input control with that ID. Today that fallback returns nothing useful, so callers cannot find where an input control sits.

The method fills paraList with only "@ID" and runs the first query. If IsEmptyRows reports no rows, it builds a second query against FormInputUIControl. That query filters on EMGNID=@EMGNID and EMDisplayTabSheetID=@EMDisplayTabSheetID and selects ID. Neither of those parameters is in paraList, so the query cannot match the intended row. Even if it did, it returns the ID the caller already has, not the function and tab page the caller is asking for. Whichever query ran last is what gets turned into XML, so the fallback result is the answer the caller sees.

The fix is to turn the second query around: select EMGNID and EMDisplayTabSheetID from FormInputUIControl where ID=@ID. That reuses the single "@ID" entry already in paraList, so no other parameter handling has to change. The comment above the fallback should say what it now does. A test should leave the tab page table empty, store input control 7 with EMGNID 9001 on tab page 2, and check that the returned XML holds both values.